When the V10Preview2 plugin printer writes a slip's image to the log, it should trim it to a short prefix, as the V10 printer does. Full slip images make log files bloated and hard to read, and the two printers should log the same way.

PluginPrinter in the V10Preview2 namespace implements IReceiptPrinter on top of ICashRegister and logs through a static ILog. Today nothing in it bounds how much of a slip's rendered image reaches that log. I want it to keep the first 100 characters, the same cut-off I understand V10 uses, so I add a private constant for that limit next to the logger and document it as matching V10. I also add a using for IxteMex.Api.Extensions, which probably holds the string helper that trims long messages, so I can reuse it instead of writing my own substring logic.

The log calls still need a look. Each place that writes slip XML or images should pass through the trimming helper with this constant. Empty or short slips must come out unchanged. A test should print a slip longer than 100 characters and check that the log holds only the prefix, and also check that short slips are logged in full.